Function and class modifier flags are read and written by bare numeric index all over the compiler, for example F_Modifiers[2] for native or F_Modifiers[20] for debug. Nobody can tell which modifier a check means without looking up the numbering, and a wrong index slips past review unnoticed. The wanted outcome is that every such access names the modifier it means, with no change to what the compiler does.

In this file the function compile step checks F_Modifiers[20] to decide whether a class's debug imports are appended to its import list. It checks F_Modifiers[2] to skip M_check_ambiguous_ret for native functions. Elsewhere the same array is indexed with 1, 3 and 19, class modifiers use 13 and 14, and parameter flags use F_Modifier[0]. Comments such as "Modifier 3 means there is no THIS" only exist because the numbers say nothing.

I'll have every index refer to named members of the enumerations on C_Fun, C_Type and C_Var. Those are E_fun_mod (NATIVE, NEW, STATIC, INLINE, DEBUG), E_class_mod (DEPRECATED, ABANDONED) and E_var_mod (READ). Other files make the same substitution in the same pass. Local constants in each file would not do the job, because the meaning belongs to the owning type, so the names belong on C_Fun and the other owners. The key requirement is that each enum member maps to exactly the position the literal used: DEBUG must be 20 and NATIVE must be 2. The F_Modifiers indexer or the array type then has to accept the enum, either as an enum-indexed collection or through casts, and that still needs a look.

Behaviour must stay identical. The best check is to compile a set of sources with the old and new compiler and compare the generated output byte for byte. The set should include native functions, debug builds with debug imports, static and inline functions, and deprecated classes. I also need to search for any remaining raw numeric indices, since further files are involved.